The test helper that answers modal dialogs only knows one button text per run. A save onto an existing input can raise several dialogs in a row, such as an overwrite question, an iTunes prompt and an error box. Each needs a different button. A test needs one call to answer that whole chain with the right button for each dialog, instead of falling back to the first button.

Today Answering watches for modal, visible forms other than the main one while the action runs. It records each dialog's title and label or text-box texts. It then clicks the visible button whose text, with "&" stripped, equals buttonText, and otherwise clicks the first button. The click goes through BeginInvoke so that a dialog opened by it is answered too. With one exact text, a save that asks "Save" to overwrite and then "No" for iTunes cannot be driven: one of the two dialogs gets the first button, which may be the wrong answer.

I'll let buttonText carry several choices separated by "|". The match becomes membership in buttonText.Split("|"c). A single text still splits to itself, so existing callers keep working, and the fallback to the first button stays. One risk remains: if a dialog offers two of the listed texts, FirstOrDefault walks the dialog's buttons in order, so the first of them in that order wins, not the first in the list. The doc comment needs to describe the new format. A new test drives the chain with "Save|OK|No" and then "Save|OK|Yes", checking that the iTunes library count and the output file come out as expected. It also checks that a locked output produces the error dialog and leaves the file unchanged.